On Mono, exiting the application through the tray menu does not reliably dispose the tray icon. The icon is left to its finalizer, which tries to hide its window where no message loop runs. Exiting should dispose the tray icon deterministically, and the exit test should check for it.

The form's Dispose(bool) currently disposes only `components`, on the assumption that the container owns the timers, tooltip, image list, context menu and `notifyIconCalendar`. On Mono that assumption fails, because NotifyIcon does not join the container. So `components.Dispose()` never reaches the tray icon, and its finalizer runs later, hiding the icon's window on a thread with no message loop. The fix is to call `notifyIconCalendar.Dispose()` explicitly before `components.Dispose()`. I could instead try to force the icon into the container at construction, but that means fighting Mono's behaviour. An explicit dispose works on both runtimes, and on .NET, where the container disposes it again, a second Dispose does nothing. I also update the comment so nobody removes the call later.

The exit test should pin this down. It subscribes to the tray icon's Disposed event, clicks `exitToolStripMenuItem`, and pumps until the form is disposed. It then reports whether the tray was disposed alongside the form state and the last log line. The expected string becomes "True|tray icon disposed True|Application closing!".